The RS232 word size in the generated XML is wrong when the combo box is not set. Today the value is the combo box's raw text, so an empty or odd entry ends up in the file as is. RS485 and the Configuration_File.xml RS232 value do not behave this way. Only 7 or 8 should be written, and anything else should fall back to 7. Separately, when an XML file is read back and re-serialized, an empty element such as <a/> is not closed, which breaks the nesting of the output. Every such element should come through properly closed.

Right now rs232_character_size is assigned straight from RS232_WordSize_comboBox.Text. The comment above it says this is raw text with no 7/8 mapping or default, unlike the Configuration_File.xml value. An empty combo therefore yields an empty word size. I want the same rule used elsewhere: "7" stays "7", "8" stays "8", and any other text, including empty, becomes "7". I am writing this as an explicit if/else-if/else chain rather than a parse or a lookup so it matches the form the other sites use and reads the same everywhere. The comment needs rewriting to say the value is now mapped and defaulted like the Configuration_File.xml one. The same raw assignment of wordSize appears in another file in several places. Those all need the same mapping, or the values will disagree depending on which path writes them.

The second problem is in the copy loops. Each one reads a file with a reader and, on XmlNodeType.Element, calls WriteStartElement(reader.Name), then writes text for Text nodes. An empty element like <a/> shows up as a single Element node with IsEmptyElement true and no matching EndElement. The writer therefore leaves it open, and the siblings that follow get nested inside it. A comment in the other file admits the copy depended on the node builders never producing empty elements. That assumption is fragile. The fix is local: right after WriteStartElement, if reader.IsEmptyElement, call WriteFullEndElement. I am choosing WriteFullEndElement over WriteEndElement so the output keeps an explicit end tag, in line with the old assumption that every element has text or a full end tag. There are seven such loops in this file, and each gets the same line. The other file's loops need it as well, and its comment should say the copy now closes empty elements itself.

Some things stay as they are. Attributes are still not carried over, because only reader.Name reaches WriteStartElement. Whitespace is still dropped. Only the handling of empty elements changes.

For tests, I would pin the word size down with three inputs: "7" and "8" pass through unchanged, and both "" and an unexpected string such as "9" give "7". For the XML copy, a file containing <root><a/><b>x</b></root> should come out with a and b as siblings under root, with a written as an open tag and a close tag. Elements that have text should copy exactly as they did before.